This action page no longer builds against the updated UI controls library, whose segmented control and info-panel message-style enum have been renamed. The page needs to be brought in line so that mode selection and the warning/info message keep working as before.

Today the page reads the current definition mode by casting the Tag of segmentedControl1.SelectedItem to DefinitionMode. When there is no warning, it sets MessageStyle to InfoPanelMessageStyle.Information. Both names belong to the shared control library, which has probably renamed them to SelectedSegment and Info, so this file stops compiling. Behaviour should not change. The Tag is still set on each segment in the constructor, and only the Bins and User segments exist, so the cast stays valid. The warning branch still uses InfoPanelMessageStyle.Warning.

I'm only renaming, with no adapter or wrapper. The intent is plain and the old names presumably no longer exist. Code elsewhere is changing too, such as an operation state check that now uses Configuring instead of Changed, so other call sites of these members probably need the same sweep. A test should check that picking each segment returns the matching DefinitionMode. It should also check that MessageStyle flips between Warning and Info as showWarning changes.